When CreateStmtPDF cannot open the output PDF or the source template, it shows an error message and then carries on. It goes on to process pages with handles that were never set up. It should stop after reporting the failure, so that no work pad is drawn on top of a failed setup.

Inside CreateStmtPDF, the setup try block sets the licence parameter, calls open_file on mstrOutPDFName, and opens the template through open_pdi into intPDFpdi. If any of these throws, the catch shows "CreateStmtPDF" plus the exception message and then falls through. Execution reaches the next section, which starts with intPDFPage and a second try that probably opens and places pages. At that point the output file may not be open, or intPDFpdi may not be a valid handle. That likely leads to a second exception or a second message box, and possibly a half-written output file.

The simplest fix is to return from the catch once the message has been shown. Wrapping all the later work in a success flag would touch far more code. I also need to update the comment above the open calls, which currently says the method carries on with the handles it has, so that it says the work pad is not drawn. It is worth checking whether objPDF needs cleanup before returning, and whether callers expect output even after a failure. A test should use a missing template path and confirm that only the first message appears and that no page processing is attempted.